Washing a spot with the cloth overflows the foam storage. The array holds three entries, so the second foam burst writes past its end and errors. Every burst's foam must be kept so the shower can fade all foam belonging to the spot.

Right now `Foam` starts as a three-slot array. Each time the widget alpha passes the threshold check (alpha modulo 0.3 below 0.01, alpha above 0.1, and not yet `_swiped`), the loop creates three foams and stores them at `_index`, which presumably moves forward with each write. The first burst fills the array. The second one indexes past the end and throws, and its foam never gets tracked. How many bursts happen is unclear, because it depends on the `SwipeAmount` step size. So a fixed larger capacity would only move the failure further out.

I'll grow the array to `_index + 3` right before each burst. That keeps the field an array for whatever else reads it, and unlike a `List` it doesn't ripple into other code. Earlier entries survive the resize, and the first burst leaves the size at three. I'll also update the doc comment. A test should run several bursts and check that `Foam.Length` equals three times the burst count, with no null entries.